The physical conductor cannot yet say, for one baggage or cargo unit, where that unit actually stands. A unit may ride in the attached train at its current stop, or sit in a cut that was parked earlier. A parked stop should count only while the saved cut still matches the live one. Baggage needs one more rule: it is handled only at stops the passenger service makes. Without a single answer per unit, handling could be offered at the wrong stop or for a cut that has since changed. Both the baggage and cargo views need the same location answer.

`ServiceLocations` already projects every service id through a per-unit `ServiceLocation` call and drops the nulls, passing it the job state, context, service state, attached stop, reserved id and attached body. Baggage has no location built on the same footing. I want one per-unit routine that both cargo and baggage can rely on, so the two cannot disagree about where a unit is.

The lookup has two branches. First I look in `state.Equipment`. If the unit is there, it is in the attached train: it gets `state.TrainId`, no cut id, the attached stop and the attached body. Otherwise I find the live cut in `context.FreightCuts` whose `CarIds` contain the id, and take the equipment record from `context.FreightCutEquipment`. If neither source has the unit, the result is null and the caller drops it. The flags are the same in both branches. Secured means the id is not in `UnsecuredUnitIds`. Baggage and cargo "open" come from the handling windows for that rolling stock. Loaded pieces and capacity come from `OrganizationOperatingSessionStateReader`.

The parked branch is where a mistake is easy to make. It would be simpler to trust the saved parked-cut row and use its stop directly, but the cut may have been moved or re-coupled since it was saved. So I match the saved row only by the live cut's train id, and compute the stop through `ParkedServiceLeg` only when both the row and the live cut exist. The footprint prefers the saved row's footprint and otherwise falls back to the live cut's footprint converted with `PassengerSpans`. The cut id prefers the live cut's id. When there is no live cut, the row lookup gives null, so the unit ends up with no stop. That is the conservative result I want.

For baggage I don't repeat the lookup. I call `ServiceLocation` with `ServiceState(state)` and the baggage capacity's rolling stock id, then narrow the stop. A leg the passenger service does not make, by `PassengerStops`, becomes null, so no baggage action is offered there. Loaded pieces for baggage are the sum of `Check.Pieces` over items in stage "loaded" on that unit. The open flag comes from the baggage handling windows. I should check that `ServiceState(state)` is non-null on every path that reaches baggage, because the parameter is typed non-null.

Other code moves the same way. The old passenger-capacity matching, including the sequence-index fallback for legacy rows, is being dropped in favour of identity. The cargo validation now checks capacity against the conductor's non-locomotive equipment or the parked cuts instead of owner and service fields. I still need to look at how the baggage capture and commands consume these locations.

Tests should cover these cases:
- A unit in the attached train reports the attached stop and train id.
- A unit in a parked cut whose saved row matches the live cut reports the parked stop.
- The same unit after the live cut no longer matches loses its stop.
- A unit found nowhere yields null.
- An unsecured unit reports not secured.
- A baggage unit parked at a stop the passenger service skips has no stop.